The backing field for CzyAktualizowacERCP in ParametryAkceptacji is spelled with transposed letters, "_czyAktualizwoacERCP", so it does not match its property. The same typo is in ParametryKontroliIPrzeliczenia. The field names should match the property so the code reads cleanly and is easy to search.

Right now ParametryAkceptacji keeps the CzyAktualizowacERCP flag in a private field named _czyAktualizwoacERCP, where the "o" and "w" are swapped. The property getter and setter just return and assign that field, so the behaviour is correct. The only problem is that the name is inconsistent with the property and with the sibling fields _dzien and _numerEwidencyjny. A search for "czyAktualizowac" misses the field, and anyone editing the class could easily bring the typo back.

I'm renaming the field to _czyAktualizowacERCP and updating both accessors. The public property name stays exactly as it is, so callers and anything that serializes through the property are unaffected. The field is private, so inside this class the getter and setter should be the only uses, but I'll search the project for the old spelling to make sure. ParametryKontroliIPrzeliczenia holds the same fields and has the same typo, so I'm fixing it there too to keep the two classes consistent. Its documentation says ParametryAkceptacji converts into it implicitly. That conversion code goes through the public property, so it probably needs no edit, but I'll check it. No new test is needed. A simple round-trip check, setting CzyAktualizowacERCP and reading it back, would confirm nothing changed.